Queries run through the SQL builder, and through a component's data source, always return every matching row. Callers such as lookup lists often need only the first few, but today there is no way to ask for that, so the full result set is fetched. A caller should be able to cap how many rows a query returns, with zero meaning no cap.

Today SqlBuilder.ExecuteSql builds a SELECT from the tables, the selected columns, the WHERE conditions and an optional ORDER BY. It then loads every row the reader gives into the pager. It has no row limit at all. DataSource.Select_AsSingleTable creates a fresh SqlBuilder for each call, so a limit has to travel from the DataSource into the builder. Component.DataSrc also returns a new DataSource on each access. A MaxRecords value set on it would be lost before the query runs, so DataSrc has to cache the instance. To make that work I defer reading the component's provider and schema table until query time instead of reading them in the constructor.

I give the builder a DataSource property that holds its settings, and I append " LIMIT " when MaxRecords is greater than 0. The limit value goes in as a command parameter, not as literal text. I name it "p" plus the parameter count, after the WHERE clause has added its own parameters, so the names do not collide. LIMIT is probably not accepted by every provider, so that still needs a look. A test should check that with MaxRecords at 0 all rows come back. With a positive value, no more than that many should come back, and ORDER BY should still apply first. In the street-type lookup the old condition built the list even after a failed query. I change it to build the list only on success with rows found.